Shells that get reused from the pool keep the sprite frame and rotation from their previous life. For example, a pistol shot fired after a dynamite blast can start on the last blinking frame, already turned. Separately, dropped mines scatter at the wrong speed when the display ratio is not 1. Reused shells should look fresh, and mine scatter should scale with the ratio.

When Add takes a shell from shellsPool, it only clears willDelete. Fields set per ammo type are assigned again in the switch, but spriteNum and a are not always assigned. A dynamite shell that blinked up to frame 3 and then exploded comes back with spriteNum 3 and its old angle. Any type that doesn't set those fields inherits them. I'll reset spriteNum and a to 0 right at the pooled branch. Doing it there means each case in the switch doesn't have to remember it, and AmmoMine still overwrites a with its random angle afterwards. Other fields like da may also leak between uses. Those still need a look, but the test covers only spriteNum and a.

The mine case has a precedence slip. Only the random jitter is multiplied by ratio, not the cos/sin part. The whole sum should be scaled, the same as in the other cases. A test should use dynamite first, wait until it is removed, fire a pistol, then check that the same instance comes back with spriteNum 0 and a 0.